When a camera key is added in the editor, it always lasts 10 ticks, whatever duration was asked for and however much of a covering event's span is left after the split. The new key should take over the remainder of the event it splits, or use the requested duration when nothing covers that time. That way the camera timeline stays continuous and honours the caller's duration.

Today AddEvent splits a covering event at startTime and reads the position after the split. It then builds the new CameraKeyEvent with a fixed Duration of 10. Its doc comment admits that both the passed duration and the computed one are ignored. The split code probably works out the remaining span of the covering event and stores it back into duration, so the correct value is already there and is simply not used. This leaves a gap or an overlap on the timeline whenever the remainder is not exactly 10 ticks, and it also breaks calls with an explicit duration.

The fix is to set Duration from duration instead of the constant, and to update the summary to match. I don't need a separate computation. The split logic that fills in duration still needs a look, to confirm it really assigns the remaining span. Positions are unchanged: GetCameraPosition is used when keyEvents is non-empty, and the camera midpoint is used otherwise. Tests should cover three cases. Splitting inside an existing event should give the new key a duration of the original end minus startTime. On an empty track, the requested duration should pass through. A time with no covering event but other keys present should also keep the passed duration.